The user-level checks in the DSC code refer to the same enum under different spellings. Some places use UserLevels, others UserLevel, and members appear as Engineering or Engineer, SERVICE or Service. The spellings should be unified on one enum and one member naming so the checks read consistently.

In the calibration summary, two checks run when a run is applied. One tests whether `_testService.ApplicationService.UserLevel >= UserLevels.Engineer` and then moves `SelectedStandard` to the applied standard. The other returns early for `<= UserLevels.Operator`. Other DSC files use `UserLevels` or `UserLevel` with members like `Engineering`, `SERVICE` and `ADMIN`. The enum is being unified as `UserLevel` with PascalCase members (`Engineer`, `Service`, `Admin`, `Operator`). Here I only need to change the type name, because `Engineer` and `Operator` already match.

I am not touching the comparison operators, because they depend on the enum's ordering. If that ordering shifts during the rename, these `>=`/`<=` gates would silently flip who can apply or unapply runs. I still need to check the final member order against these comments. Every file that uses the old names has to change together, or the build breaks. A test should pin down that Engineer-level users get the standard reselected and that Operator-level users hit the early return.